When an endless dungeon quest starts, the player's best run is not sent along with it. The battle's rating is meant to be judged against that best run: its waves, its turns, its time and its ranks. The quest should carry all of these so the rating can be made.

EventInfo is built from the EventEndlessDungeonShow response. Today it passes RemainTime, ClearWave (which becomes Count), TextureId, DailyOrder and AllOrder to Set, then reads the wave rewards. The response also has ClearTurn and ClearTime, but EventInfo drops them. Because of that, the code that starts the quest has nothing to put in the quest's endless dungeon info for turns and time, even though the wave count and the ranks are there. The simplest fix is to add two long fields, ClearTurn and ClearTime, next to Count. I fill them in the endless dungeon constructor only, after Set. I don't add them as parameters to the shared Set, because the other constructors would then have to pass zeros.

Other callers keep the default of 0, which is fine, since only the endless dungeon path reads these fields. StartQuest also has to change. In the non-subjugation branch it should create EndlessDungeonInfo and copy in Count, ClearTurn, ClearTime, DailyOrder and AllOrder. A test should tap Challenge and then assert the quest data's wave, turn, time and total rank against the values in the mocked response.